The grid tooltip/click check picks a second row whose product code differs from the first row's. It stores that row in a variable called `duplicate`, which says the opposite of what it holds. The name should match the meaning, so that nobody reads the check as testing a repeated product. Behaviour must stay exactly the same.

Today the check finds `first` and then searches `rows` for a row whose index differs and whose `ProductCode` differs from `first` under `StringComparison.OrdinalIgnoreCase`. The comment above the search states the intent: a second row with a different product code is required, so that the tooltip and the click resolve per row and do not reuse one cached value. The result is named `duplicate`, which suggests the same product. A reader could take the test to be about repeated codes and "fix" the predicate the wrong way. I am renaming it to `otherProduct` at its declaration, at the null check that returns false, and in the array the loop walks over the "Prod" and "Producto" columns.

This is a pure rename, and the search predicate, the null check, the column setup and the loop order all stay the same. No test of new behaviour is needed. Existing checks should still pass, and the rename only needs to compile at every use. Related renames nearby (`money`, `control`, `dos`, `repo`, `normalDrawEvent`) follow the same rule of naming by meaning, so I will keep this one consistent with them.